The custom add and remove accessors of the log-info-update event in the GNSS data-log interface use locals named eventHandler1 and eventHandler2 and a temporary named logInfoUpdate. The names say nothing about what each value means in the compare-and-swap retry loop, so a reader has to trace the loop to see which is the snapshot and which is the value read back. I want names that explain the loop by themselves and match the other event accessors in the driver-common interfaces. Behaviour must stay exactly the same.

The event is backed by the field logInfoUpdateHandler. Both accessors use a lock-free loop. First they read the field into a local. Inside the loop they copy that local into a second local, build a new delegate with Delegate.Combine on add or Delegate.Remove on remove, and call Interlocked.CompareExchange to store the new delegate only if the field still holds the snapshot. CompareExchange returns whatever the field held, and the loop repeats while that differs by reference from the snapshot. The comments above each loop already say this. The variable names do not.

The trouble is purely readability. eventHandler1 is the value most recently read from the field, and eventHandler2 is the snapshot the new delegate is built from. Numbered names hide that difference, and the exit test, eventHandler1 compared with eventHandler2, only makes sense once you have worked out which is which. The temporary is called logInfoUpdate in both accessors, though on add it is the combined list and on remove it is the reduced list. I am renaming eventHandler1 to current, eventHandler2 to original, and the temporary to combined on add and reduced on remove. These are the same names I am giving the matching locals in the positioning interface's StreamingStateChanged and NewPositioningObservations accessors, so every accessor reads alike.

I thought about replacing the loop with a field-like event, which the compiler would expand into an equivalent thread-safe accessor. I don't want to here. The explicit accessors have comments that explain the concurrency, which would be lost, and that is a bigger change than this task needs. A small helper shared across the interfaces would remove the repetition, but it would touch many files and change how the code is structured. Renaming only keeps the control flow identical.

The edge cases all stay as they are, because no expressions change. A null field is still combined correctly by Delegate.Combine. Removing a handler that was never subscribed still gives back the same list, so CompareExchange succeeds and the loop ends. The reference comparison through object casts stays, so the exit condition does not depend on delegate equality rules. The generic type argument on CompareExchange and the fully qualified type names are also left untouched.

Other files need the same treatment for consistency. The positioning interface accessors get the same current, original, combined and reduced names. Any other hand-written event accessors in these interfaces probably still need a look so they match. Nothing outside the accessors refers to these locals, so no callers change.

A test should pin down that behaviour is unchanged. Subscribing two handlers and raising the event should call both. Removing one should leave only the other. Removing a handler that was never added should have no effect. A concurrent test, where many threads subscribe at once and then raise the event, should show that every handler runs exactly once, which confirms the retry loop still loses no subscriptions.